Stage decorations (the mini stage and the Halloween ice stage) have no test that covers a whole show from start to end. A stage should never count as busy. When it puts on a show, it should call free cats to its performer places and send the rest to watch. After the show and any encores, it should let the audience go, and the performers should leave. The stage should be left with no performers or visitors. Also, performers who are finishing a show should not be able to outlast their grace period, so that cats are not held on the stage longer than intended.

Right now, at the end of a show, the performer states for the mini stage and the ice stage call PlayAnimeAsync with Glad or Heartbroken2 whenever the anime manager is idle. The ice stage also picks Heartbroken2 when m_Wipeout is set. PlayAnimeAsync is waited on, so the loop's own timing (its grace) can only run out after each whole animation finishes, and a cat can sit on the stage past the point where it should leave. I think the cleanest fix is to call animeManager.Play directly, without waiting, while keeping the IsPlaying check. The loop then still ticks every frame and the grace expires on time. Cutting the grace short or skipping the animation would lose the visible reaction, so I rejected both.

To lock this in, I want a theory that runs once for each stage, using its own performer state and audience state. The test places the item at a fixed tile, confirms the placement, buys three cats, and waits until they are all walking. It then expects exactly two performers plus at least one audience cat. The show is read through Stage.NowPerformance or IceStage.NowPerformance, whichever component exists.

Encores happen by chance, so the final wait needs a generous bound. After the show it should find no cat in either stage state and none playing an animation. It also checks that GetPerformers().Count plus GetVisitors() is zero and that no errors were logged. This makes any stuck performer show up as a timeout.